The popup tests, and the test files for items, battle, reconnect, buttons, shop and cultivation, have every method name prefixed with a job number (Job89_, Job93_, Job24_25_27_ and so on). Their header comments also cite job ranges or "JOBS.md" numbers. Those numbers point at a planning list, not at anything in the code. They make the test names longer and noisier, and they go stale whenever the list is renumbered. The test names and headers should describe only the behaviour under test. The test bodies and what they check should stay exactly as they are.

In the popup file, each [Fact] name starts with a job number: Job89_Tip_MessageEventAndCallsShowTheText, Job90_Tip_AcceptHides, through Job94_Confirm_ServerAnswerOrLocalAction_RefuseSendsFalseOnlyForServer. The header comment lists "jobs 89–94". The rest of each name already says what is being tested. The prefix only ties the test to an outside list, and a reader has to go look that list up to get anything from it. It also causes awkward merged names like Job24_25_27_RoundsAndVideo_WriteTheLogAndReportVideoDone in the battle tests. The reconnect tests reuse Job39_ on two methods, which shows the numbers don't map cleanly onto tests anyway.

I'll drop the prefix and keep the descriptive remainder as it is, so Job93_Alert_EventAndShowFillTheBoxAndAcceptHides becomes Alert_EventAndShowFillTheBoxAndAcceptHides. I'll also strip the job or "JOBS.md" reference from each header comment. I could rename more ambitiously, but keeping the existing descriptive tails keeps the change mechanical and easy to review. The same treatment applies to the item, battle, reconnect, button, shop and cultivation files, and probably to other test files that follow the pattern. When the Job prefix goes, names that start with Chinese identifiers, like 读取配置_ShowsTheAnnouncementInTheNoticeBox, remain valid C# method names.

I need to check that no two methods in one class end up with the same name once the prefixes are gone. The two reconnect tests that shared Job39_ already differ in the rest of their names. I also need to check whether anything refers to these methods by name. A test filter, CI script or doc that selects tests like "Job9*" would stop matching and needs a look. No test bodies change, so the existing assertions stay as the check. The suite should pass unchanged, with the same number of tests discovered under the new names.